In the patient detail screen, entering a weight, shoe size or size that cannot be parsed clears the stored value, but the entry box keeps showing the bad text. The screen should also clear, so that what is displayed always matches what will be saved.

In each of the three setters (NewPatientWeight, NewPatientShoeSize, NewPatientSize), the catch block writes string.Empty straight into the backing field. That skips change notification, so the bound Entry never finds out that the value was reset. It keeps the rejected input on screen while the view model holds an empty string. I will route the reset through the same Set(() => Property, ref field, value) helper the class uses elsewhere, so PropertyChanged fires. Raising PropertyChanged by hand would also work, but Set keeps the reset consistent with the normal path and does nothing if the field is already empty.

One edge case: the reset happens inside the property's own setter, so the binding gets a nested notification. I should check that the Entry takes the cleared text and does not loop. Any command whose CanExecute depends on these fields probably needs re-evaluating, which still needs a look. A test should type invalid text into each field and assert both that the property is empty and that the Entry's Text is empty.